A shape-recognition pen loses its type when pens are saved. The polyline it writes has no mark of shape recognition, so after a reload it comes back as an ordinary pen. Saved pens should keep being shape-recognition pens across a save and load, just as text pens already do.

ToXML writes a polyline with stroke and width. It adds attributes for the highlighter, the calligraphic class, textpen="1" for editing pens, opacity, dash, marker and fade. Nothing records IsShapeRecognitionPen. The reader sets PenTypes.TextPen when it finds textpen="1". It is now gaining a check for shaperecognition="1" that sets PenTypes.ShapeRecognition. So the writer has to emit that same attribute, or the reader's new check never fires.

I follow the textpen pattern and add a flag attribute, shaperecognition="1", written only when the pen is a shape-recognition pen. That keeps older files readable: with no attribute, the pen stays the default. A class value would clash with calligraphicink. I also update the doc comment. A test should round-trip a shape-recognition pen through ToXML and the reader and check that PenType comes back as ShapeRecognition. It should also check that a plain pen gets no shaperecognition attribute.